The test helpers are duplicated. Counting the score inks that show the cheese is written out in both the console program and the level-end tests. Building a HUD cheese counter is done separately in the pickup tests and in the scene setup. Each should exist once in the shared scene helpers, so that tests and the program stay consistent.

Right now the scene builder makes its HUD cheese counter inline: a "CheeseCounter" object tagged "Ccounter" with a TextMesh and a CheeseCompteur. PickupTests has its own Counter helper that does the same by hand for "Counter2". The ink-counting loop exists twice. One copy is LevelEndTests.Counted() and the other is inline in Program. Both loop over every ScoreInkIndividual and count those whose renderer's mainTexture is their CheeseMaterial.

I'll move both into the static Scene class, since that is where other builders like Cheese and the touch helpers already live. The counter builder takes a name and returns the object. That lets the scene setup keep "CheeseCounter" and the pickup test ask for "Counter2". The ink count keeps the same comparison, so results don't change. The callers then switch over: Program, LevelEndTests and PickupTests. I'm also tidying the touch helpers into the Play base at the same time. The existing level-end assertions of 0, 1 and then 3 counted inks should still pass unchanged, and so should the pickup test.